The announcement toast and the status card on the lock screen misbehave. When a new announcement arrives while an older toast is still closing, the newer toast can end up disposed and vanish. The status card also shows wrong information. "Ağ Durumu" always reads "Bağlantı Aktif" whatever the real network state is. "Son Yönetici Erişimi" shows the time the screen was built, not the time an administrator last got in. Announcements should reliably stay visible, and the card should show the real network state and the real last-access time.

When a toast is replaced, the code calls Close() on the current toast, then Dispose(), then clears aktifDuyuruToast. Each toast's FormClosed handler disposes whatever aktifDuyuruToast holds at the moment it runs, not the toast it was attached to. During the synchronous Close() this happens to hit the same toast. But if an older toast's FormClosed fires after a newer toast has been assigned, the handler disposes the newer one. The bug comes from the closure reading the shared field. I will copy the old toast into a local variable, clear the field, and only then close and dispose the local. The handler will also return early unless ReferenceEquals(aktifDuyuruToast, s), so it only clears and disposes the field while the field still holds its own sender. Capturing the toast instance in the closure would work too. The sender check keeps the existing handler body as it is and states the intent directly.

On the VIP card, lblVipAgSag is built with a fixed "Bağlantı Aktif" and lblVipSonSag with DateTime.Now at build time, so neither reflects anything real. I will build them from the form's state fields: agDurumu, which starts from AgDurumuAl(), and sonYoneticiErisimi, which starts as "Henüz erişim yok". The admin-login path already writes sonYoneticiErisimi and pushes it into lblVipSonSag after a correct password. The network label still needs a periodic refresh, presumably next to the clock tick. I need to confirm that AgDurumunuGuncelle exists and that it updates this label. The label's colour stays Lime for now, even when the network is down.

Tests should cover several cases. Showing two announcements in quick succession must leave the second toast alive and referenced. A late FormClosed from an old toast must not clear the field. Before any admin login the card must read "Henüz erişim yok", and after a successful login it must show the login time.